Two kinds of FNS request are never routed to the right type when parsed. A token request carrying the non-resident password form is nearly always taken as the first form, so the non-resident branch is almost never reached. A rights update sent to an address holding a real group id matches nothing and comes back null. Both should be recognised, and a rights update should know which group it is about.

Right now the token case first tries to deserialize into FnsTokenRequest with default settings. Those settings ignore unknown JSON members, so a body meant for the non-resident password form still deserializes without error into a non-null FnsTokenRequest, and the loop breaks before the second attempt. The existing comment says so. The cleanest fix is to make the first attempt strict by passing JsonSerializerSettings with MissingMemberHandling.Error. Any extra member then throws, the catch swallows it, result stays null, and the fallback runs. One edge case needs a check: a strict first form also fails when a client sends some harmless extra field. I should look at what genuine first-form payloads really contain.

The rights update case is a string literal, "rights/{0}", that no real address can match. I'll use a pattern guard instead. It matches addresses that start with "rights/", have no further slash at or after index 7, and are not "rights/list", which would otherwise be caught here. The body does not carry the group id, so I set group_id from the text after "rights/". That assumes FnsRightsUpdateRequest has a settable group_id, which I still need to confirm. "rights/about" comes earlier in the switch, so it still wins. Bare "rights/" would give an empty id, and a null body would make update null and throw. Tests should cover both token forms, "rights/42" yielding group_id "42", and "rights/list" and "rights/a/b" not matching this case.